The expression tokenizing loop in the Oscova internals is hard to follow because its key locals have cryptic names. One is a bare counter, `c`, that tracks which declared entity an `@{...}` placeholder maps to. Another, `cw`, holds the per-word format string that every token gets. Anyone reading or debugging how expressions turn into tokens has to work out what these mean. I'd like the loop to read clearly, with names that say what each value is for. Behaviour must not change: the same tokens, format strings and entity lookups as today.

The loop walks `tokenizedExpressions` and strips each word to a safe alphanumeric core. It builds a format string by replacing that core with `{0}` in the word. Then it splits three ways. Words starting with `@{` pull an `EntityAttribute` from `DeclaredEntities` by position. Words starting with `{` become named entity tokens. Everything else becomes a word token. The positional counter is called `c` and is only incremented in the `@{` branch, so it counts declared-entity placeholders, not words. The format string is called `cw`, and all three branches assign it to `FormatString` on the `ExpressToken` they create. Neither name tells a reader any of that. `c` in particular invites the wrong guess that it indexes words.

I'm renaming `c` to `entityIndex` and `cw` to `format`. That is a pure rename, and every use changes with it. For `entityIndex` that means the `DeclaredEntities.Count` comparison, the indexer, and the increment at the end of the `@{` branch. For `format` it means the three `FormatString` initializers. I'm not restructuring the branches or pulling the format logic into a helper. That would enlarge the change and blur the fact that behaviour is meant to stay identical. The conditions and control flow stay exactly as they are.

The one thing to check is that neither new name collides with another local or parameter in the enclosing method. That includes any `format` declared in the branch bodies I haven't re-read closely. A clash would be a compile error rather than a silent change, but I'd rather confirm it up front. No other files reference these locals. Existing tests over expression parsing should pass unchanged. The useful assertion is that a mixed expression yields the same `FormatString` values and the same mapping from `@{...}` placeholders to declared entity types as before.